The macro module does not build because one script-command structure, MacroDataType, is declared in two files of the same partial module OposMacro. I want one definition, so that macro scripts that drive the printer, drawer and line display compile and run again.

OposMacro is a partial module. This file declares MacroDataType with public ObjectType, ProcessName and a VBFixedArray(20) aData. It also has an Initialize that does ReDim aData(20), giving 21 slots, indexes 0 to 20. Another part of the same module, in its "Macro Data Strucutures" region, also declares MacroDataType. Two types with the same name in one module is a compile error, so one of them has to go. I keep the one in the data-structures region, since that region is where the macro structures belong, and I drop the copy here together with its doc comment. Dim fields in a structure are public, so callers keep the same access to ObjectType and ProcessName.

I still need to check that the kept declaration has aData with the same bound and an Initialize that allocates it. Command handlers may read any of the 21 arguments, and they read Nothing if Initialize never runs. A test should pin down that the project builds, and that a parsed command fills ObjectType, ProcessName, aData(0) and an argument at index 20.